If a row's primary key is edited in the grid and the row is then refreshed or fetched by key, the lookup uses the new key value. That value is not yet in the database, so the stored row is not found. Key-based lookups should locate the persisted row the same way saving does.

The loop builds a where clause of "column=?" terms joined with " and ", one per column of dt.PrimaryKey. For each term it adds dr[ColumnName], which is the Current version. The existing comment says this differs from ApplyUpdates, since ApplyUpdates uses the original key values. Once a key column is edited, Current holds the new value while the database still holds the old one. The query then matches nothing, or it matches a different row.

I could rewrite the comment instead, but the behaviour itself is what goes wrong. My fix is to read the Original version so the lookup agrees with ApplyUpdates. There is one edge case: a newly added row that has never been saved has no Original version, and asking for it throws. So I check dr.HasVersion(DataRowVersion.Original) and fall back to Current when it is missing. A test should edit a key and confirm the stored row is found. It should also check that an added, unsaved row does not throw.